Reinforcing a guardian in the emulated game server gives the wrong result. The exp a material gives does not depend on the material's level or element. Feeding in a copy of the same guardian adds only exp and leaves its limit alone. Players of the real game get more exp from higher-level materials and a bonus when the element matches. A duplicate of the base guardian also breaks its limit, and the screen then shows the raised max level. The server and its reinforce test should match that, so the shown cost, level and exp line up with the real game.

The existing test, ReinforceThenLimitBreak, reinforces Ash (card 101) with Nia (107, rarity 4) and a doll (120). It expects 500 exp, level 6, and a LimitBreakCount of 1 that comes only from the Limit Crystals in card/limitBreakItem. That number works because the doll and Nia are each at their default level and the doll gives flat exp. So the test never checks whether the material's level counts, whether a matching element gives a bonus, or what happens when the material is the same guardian as the base. I think the composite/levelUp handling probably gives a fixed exp per material, and it probably needs a look to confirm which fields it reads. If that is so, it is wrong in all three of those cases.

The real behaviour I want is this. A material's exp grows with its level. A material of the same element as the base gets ×1.2. A material with the same card id as the base also raises the base's LimitBreakCount. That last part fits how the game treats duplicates. It is also why the screen can show a raised max level straight after the composite call, before any item break.

I want the exp formula in the server's composite/levelUp path, not only in the test. The client shows the predicted EXP and LvAfter from its own calculation. So if the server works it out differently, the preview and the stored Ash would disagree, and the test would only hide that. The test should therefore check the preview text and the UserCard values together. I also want the same-card limit break done inside composite/levelUp and not as a second server call. The test checks the exact call list, composite/levelUp then card/limitBreakItem, and that should stay so.

For the scenario I add a second Ash at level 2 with AddCard(u, 101, 2), which is why AddCard needs to accept a level. This changes the material list after sorting: it becomes 101 102 103 104 107 on the first page and 120 120 after. So the taps change to Card_0 (the level-2 Ash) and Card_4 (Nia). Nia still sets off the rarity warning. The base Ash must be kept out of the material list while its duplicate stays in, and this checks that the filter goes by card instance and not by card id. The doll is no longer used.

The expected numbers become LvAfter 7 and EXP 880 in the preview, and LvBefore 7 in the result. Ash should end at level 7 with 880 exp. The mana cost stays at 200 and the remaining mana at 4,800, so the cost still does not depend on the material level. I should check that the formula really gives these values and does not just match them by accident.

The test should also check "LvBG/MaxLv: /35" after the OK, to show that the limit break from the duplicate reaches the screen. It should check LimitBreakCount 2 once the crystals are used: one break from the duplicate, one from the items. Nia must be gone, the Limit Crystals count must be 0, and the item line must still read 0. A material of another element should get no bonus. That case could go in a separate test later, but here Ash feeding Ash covers the same-element path.